Syncing with the server refreshes only the coin balance from the player's own profile. The profile details, friends and groups that the same response carries are dropped, so the local profile goes stale. A sync should bring all of them up to date.

Today the sync coroutine sends a ProfileRequest after the app request. On a valid response with a non-null appInfo, it copies only ticketsAvailable into profiles.currentProfile.appInfo. The response also carries profileInfo and friendInfo (friends and groups), and the handler ignores them. I don't want to copy field after field by hand. Instead I'll build a fresh UserProfile from currentProfile.accountId plus the three response parts and pass it to profiles.UpdateProfile with true. I still need to check what that flag means, probably "make it current" or "persist". Because of this, the handler no longer needs a null check on appInfo. The constructor has to cope with null parts.

currentProfile may be null before login. To keep accountId reads safe, UserProfiles now starts it as an empty UserProfile. I also need a UserProfile constructor that takes these arguments. A test should run a sync and check that friends and profile fields land in currentProfile under the right accountId.